Tidy up the mirror easter egg script as part of a broader cleanup of the scripts. It carries an unused Input System import and a vague local name, `target`, for the keeper's face texture. Both make it harder to read and maintain. Behaviour must stay exactly the same.

`MirrorEasterEgg` imports `UnityEngine.InputSystem`, but nothing in this script seems to use that namespace. I still need to confirm that nothing here refers to Input System types before I drop the import, or the build will break. In the texture-swap method there is a local `target`. It picks `youngKeeperTexture` or `oldKeeperTexture` from `currentKeeper`, and then it is written to `_BaseMap` and `_MainTex` on `runtimeHeadMaterial`. In a MonoBehaviour, "target" reads like a transform or some other gameplay object. Renaming it to `keeperTexture` says what it is.

This fits the same pass over other scripts, which swaps fully qualified names like `UnityEngine.Events.UnityEvent` and `UnityEngine.UIElements.StyleSheet` for `using` directives and removes imports nothing uses. The rename stays inside the method, so I don't need to touch anything else. The null guard and both `HasProperty` checks stay exactly as they are. No test is needed beyond the project compiling and the head texture swapping as before for each keeper.